Quantity attributes on report model properties name their unit kinds through several different sources: UnitType members in mixed casing, UnitTypes, and UnitTypeNames. There should be one agreed source for length, area, pressure, time and similar unit kinds. That way unit lookups stay consistent, and the model code is easier to read and maintain.

In this orifice element, Length is tagged with UnitType.Length and FlowArea with UnitType.FlowArea. Related model files write the same kinds as (int)UnitType.LENGTH, (int)UnitType.AREA and (int)UnitType.PRESSURE, or as UnitTypes.Mass, or as UnitTypeNames.Length2. Several names point at one kind of unit. It is unclear whether UnitType.FlowArea and UnitTypeNames.Length2 resolve to the same value as the area constants used elsewhere. A mismatch there would probably give flow areas a different display unit depending on the file.

I am moving every declaration to the UnitConverter constants: LENGTH, AREA, PRES, TIME, MASS, TEMP and VOLUME. FlowArea is a plain area, so it takes AREA. Renaming the old enums instead would keep the split alive. Here I assign without a cast, as the UnitTypeNames file does, while the other two files keep (int). I still need to check that the constants have a type that fits UnitType directly. The unseen files that reference the old names need updating too. A test should check that flowa and Length resolve to the same display units as the other area and length properties.